Importing points from a spreadsheet fails when the user leaves the Z column or the name column unselected. Those columns are meant to be optional, with Z defaulting to 0 and the name to an empty string. Instead the import breaks, so users cannot bring in plain X/Y data. The import should work with or without these columns.

In the row loop, ZVal and the name come from IIf calls. Each condition checks whether ZCol or NamCol has a SelectedIndex above 0, since index 0 seems to stand for "no column". IIf is an ordinary function, so it evaluates both arguments before it tests the condition. When nothing is selected, it still reads DatRow(SelectedIndex - 1), which is DatRow(-1). That probably throws, so the fallback of 0.0 or "" is never used. IIf also returns Object, which then gets converted back to Double or String behind the scenes.

The If operator only evaluates the branch the condition picks, and it keeps the types, so it fixes both problems without any other change. I could add explicit If/Else blocks instead, but that is more code for the same result. The check that XCol and YCol are at least 0 stays as it is. A test should drive the dialog through its controls with ZCol and NamCol left at index 0. It should then check that points are created with Z equal to 0 and no error occurs, and also cover the case where both columns are selected.